The command actions in the convocation API controller (under Area.QuadroConvocacoes) each store the service result in a local `resposta` variable and then return it straight away. The pattern repeats across about eight actions and adds noise without adding meaning. I would like these actions simplified so each one returns the service call's result directly. Routes, action names, parameters and the returned `RespostaComando` must stay the same, so API clients see no difference. This is a readability cleanup that keeps the controller thin and consistent.

Right now every action in this controller works the same way. It takes a command object, calls a matching method on `_motoristaComandoServicoDados`, assigns the result to a local `RespostaComando resposta`, and returns that local on the next line. This applies to EditarConfiguracaoConvocacao, EditarConvocacaoMotorista, FinalizarConvocacaoMotorista, ReativarConvocacao, SalvarAlarmesPassiveisConvocacao, InvalidarConvocacaoMotorista, SalvarAnexosConvocacao and DeletaAnexoConvocacao. Nothing happens between the assignment and the return: no logging, no mapping, no null check. The temporary adds nothing, and it doubles the body of each method for no reason.

The plan is to return the service call's result directly in each action. I am deliberately not taking this further. I could turn the methods into expression-bodied members, or fold the repeated delegation into a generic helper. An expression body would be terser, but it would break visual consistency with the rest of the controllers in the project, which probably use block bodies, and I would need to check that first. A helper would hide which service method each action maps to, which makes the controller harder to scan. A single `return` statement keeps the block form and the attribute layout, and it keeps the one-to-one mapping obvious.

Attributes such as `[HttpPost]` and `[ActionName(...)]` stay exactly as they are. So do the existing XML doc comments above some actions, the parameter types, and the return type. Routing and model binding therefore cannot change. Some action names differ from the service method names: EditarConvocacaoMotorista calls `SalvarEdicaoConvocacao`, FinalizarConvocacaoMotorista calls `FinalizarConvocacao`, and InvalidarConvocacaoMotorista calls `InvalidarConvocacao`. I have to keep each call pointing at the same method and not "normalize" any of them. There are no edge cases around exceptions or nulls, because the old code already propagated whatever the service returned or threw, and direct return does the same.

Other controllers probably contain the same assign-then-return pattern. If I touch them for consistency, the same rule applies: change only the body, never the signature or attributes.

Behaviour stays identical, so no new test logic is strictly required. Still, a controller test per action is worthwhile. Each test would mock the service, invoke the action with a command, and assert that the exact `RespostaComando` instance from the mock is returned and that the correct service method ran once with the same command. That pins the action-to-service mapping, the piece most likely to slip during a mechanical edit like this.